Parsing an MMS ObjectName fails whenever the form of the incoming tag does not match the subclass's fixed setting. A domain-specific name arrives constructed, while the other two choices arrive primitive. Parse should accept each choice in the form that matches its tag number, whatever subclass is used.

Right now Parse calls BER.CompareIdentifier with the expected class ContextSpecific and the expected constructed/primitive flag taken from the virtual asn1BerType property. A subclass that does not override it gets the enum default. ObjectName is a choice, though, and the right form depends on which alternative arrives. domainSpecific is a sequence and so is constructed, while the other two alternatives are primitive strings. One fixed value per subclass therefore rejects legal encodings of the other alternatives.

I'll work out the expected form from ber.Identifier.TagNumber, cast to MmsObjectNameType. domainSpecific expects Constructed and everything else expects Primitive. That replaces asn1BerType as an argument inside the existing check, which still sets Type only when there is no error. Overriding asn1BerType per alternative can't work, because the alternative isn't known until the identifier has been read. The property stays, but its doc comment has to say that Parse no longer reads it. Tests should cover each tag number in its correct form, and a wrong form (for example a primitive domainSpecific) should still produce an error.